Every service client has its server address written into each request URL. There are two servers: the mobile port services host and the billing host. Pointing the app at a test or staging server, or moving to a new server, means editing dozens of strings across many files, and it is easy to miss one. The host for each server should be set in one app-wide place so that switching environments is a single edit.

Right now each method in this broker pre-entry check client builds its RestUrl from a complete literal. That covers GetBoomGates, OverrideBoomGate and GetBrokerPreEntryCheck. The other clients do the same: OLRS, empty quota, container inquiry, demurrage validity, miscellaneous and invoice number. The scheme and host get repeated in every literal, while the path after the host is the part that actually differs. I'm moving the host into a static property on App and concatenating it with the unchanged path. The mobile port services go through App.MobilePortHost and the billing calls go through App.BillingHost, because those are two distinct servers and folding them into one value would break the split. A config file would also work, but a static on App is the smallest step and matches how these clients are already written.

The host values must not end in a slash, because every path begins with "/MobilePortServices". I still need to check that App defines both properties before any service runs. I also need to check that no client still holds a literal URL. A test should build each RestUrl and assert that it equals the host plus the exact old path, so no endpoint changes and no double slash appears.